The player singleton's static field on PlayerController is misspelled `_instrance`. It is the odd one out next to `ButtomJudgement._instance`, and every script and test that reaches the player has to repeat the typo. Rename it to `_instance` and update all references so the project still compiles.

PlayerController sets its static field in Awake, and many scripts read it: Gear, Trap_judgement, BlackHole, Jump, Stealth, Stop_jump, RandomLaunch, TVT, Convey, plus the tests. Gear reads it in two places when a "Role" or "convey_collider" collider hits it. In both, it calls GravityDisable, sets isBlood, freezes Time.timeScale, and shows the lose UI through ButtomJudgement._instance. The only problem is the name. `_instrance` breaks the `_instance` convention already used by ButtomJudgement.

I am doing a straight rename of the field and not adding a property alias. An alias would keep the typo alive and leave two ways to reach the player. Because it is a public static field, any reference I miss is a compile error, so the compiler flags missed call sites for me. Prefabs and scenes are unaffected because static fields are not serialized. Behaviour stays identical. The existing tests (LevelTests checking isJump and isBlood, RuleTests checking froce on Circle2) only need the new name, and they should keep passing unchanged.